With a depth above zero, the member-search helpers return an inherited public property twice: once from the derived type and once from its base. Callers iterating those results may act on the same property twice. Each declared member should appear exactly once, and the derived-type order should stay.

FindAll and FindAllWith in DataMembers, and their counterparts in Properties, join the current type's members with a recursive call on BaseType and then call Distinct. Public inherited properties such as BaseProperty come back from both the derived type's lookup and the base type's lookup. Reflection gives a separate PropertyInfo for each, differing at least in ReflectedType, so default equality sees them as different and the duplicate stays. The DataMemberInfo wrapper probably has the same problem, since it wraps those MemberInfo objects.

I could ask for declared-only members at each level. But that would change depth 0, which today includes inherited public properties, and the tests depend on that. Instead I deduplicate with DistinctBy on (Module, MetadataToken), which identifies the declaration no matter which type reflected it. DistinctBy keeps the first occurrence, so derived members stay ahead of base ones. An override probably has its own token and remains a separate entry. The tests should mark BaseProperty with Marker and assert that it appears once, in order, in both helpers, at depth 1 and at IgnoreDepth.